No test covers how queries treat a DBF record whose deletion flag is set, so any change here could go unnoticed. I want coverage of the current behaviour: SelectAll still returns the deleted row, while SelectCampi skips it.

The test fixture Persone() writes a small DBF, probably with two rows. Nothing yet exercises the deletion marker: the first byte of each record, which is '*' for a deleted record. The existing tests cover querying and updating but never a deleted record. The test name I have in mind states that the deleted row appears only in SelectAll. That records the split in behaviour between the two query paths, so a later refactor that unifies them does so on purpose.

I don't need a helper to mark the row. The header length is a little-endian 16-bit value at bytes 8 and 9. That offset is where the first record starts, so writing '*' there flags the first row. I edit the bytes directly and write the file back. Then I assert that SelectAll returns 2 rows and that SelectCampi on "eta" yields only 40m. This shows the deleted row is the one dropped and that the other row's value survives intact. The test needs System.Linq and System.Data for the Cast and Select, which the file probably already imports. This is worth checking.